The room checkout notification in the hotel service passes its message type and target module as bare numbers cast to enums (16 and 8). That makes the intent hard to read and fragile if the enum values ever shift. Use the named enum members instead, keeping behaviour identical.

When houseTx is true, the checkout path calls ChannelManager.Instance.PushNotificationMsg with the text "<RoomNo>号房间已退房", a (MsgType)16 cast and a module list holding (Module)8. Everything else in the call stays as it is: the user id, or "自助机" when there is no current user, the hotelCode, and "无动作". Nothing is broken today. The problem is that a reader cannot tell what 16 or 8 mean, and a reordering of either enum would silently send the notification to the wrong place.

I'll replace the casts with MsgType.RoomCheckoutHint and Module.RoomServer. First I need to confirm in the enum definitions that these members really equal 16 and 8, so nothing changes at runtime. Other casts of this kind elsewhere in the service probably deserve the same cleanup, but this change touches only this call. A test should check that a checkout with houseTx set still pushes a notification of type RoomCheckoutHint to the RoomServer module.